When text is spread evenly across its box and the format is also centred or right-aligned, the start position is still derived from the alignment. It can drift slightly past the box edge, or become invalid for a single character. Justified text should always start exactly at the box's left edge, while non-justified alignment behaves as before.

Right now `gap` is (rect_.Width - total) / (text_.Length - 1) when justify_ is set, and 0 otherwise. The Center and Far branches then subtract gap * (text_.Length - 1) from the free width. For justified text that difference is meant to cancel to zero, but in floating point it can leave a small residue, so the first character shifts a little left or right of rect_.X. With a single character the divisor is zero, `gap` becomes infinite, and infinity times zero is NaN, so x is NaN. I'd rather not rely on arithmetic cancelling. Justification already fills the box, so alignment has nothing to decide. I check `justify_` directly, skip the alignment offset when it is set, and drop the gap term from the non-justified branches, where `gap` is 0 anyway.

The PDF placement tests read word boxes through pdftotext and allow a rounding slack. That 0.05 mm value is currently private to one test class, and another test repeats the literal. I'll share it as one constant so both use the same tolerance. A test should print centred and right-aligned justified values and check that every word stays within its box within that slack.